Event identifiers in the client are split across more than one set. This class, which keeps player info, bag, pokedex and remind state, still registers, unregisters and sends events through the older identifier set, while other modules are moving to a single one. Mixed sets make it easy for a sender and a listener to use different keys for what should be the same event, so a handler silently never fires or never gets removed. This class should use the unified identifiers, with every event it uses keeping its current behaviour.

Right now Init registers three handlers on QEventCenter.Instance using QEventId keys: UpdatePlayerInfoData_Handler for EQUIPMENTDATA_UPDATEPLAYERINFOPANEL, UpdateBagData_Handler for BAG_DATA_RSP, and UpdatePokedex_Handler for SEARCHTARGET_UPDATE_RESULT. Cleanup unregisters the same three, passing fresh delegates, which works because delegates compare equal by target and method. The remind path calls JudgeRef before sending EVENT_REMIND_CHANGE, so listeners see current HasMoreRef and HasActivityRef values. None of that logic needs to change; the problem is only which identifier set the keys come from.

Other modules are switching to QEventType, and in some of them the member names change on the way (UPDATE_PET_LIST becomes EVENT_PET_UPDATE_PET_LIST, the cutscene events gain an EVENT_LOGIC_ prefix, and EventTypeEnum values with ToInt() go away too). If this class keeps using QEventId while senders of bag or player-info updates use QEventType, the handlers could be keyed on a number that no longer matches. So I move every reference here to QEventType. For these four events the member names look the same under QEventType, so this should be a straight swap of the type name, but I still need to confirm each name exists there and maps to the value the senders use, not just that it compiles.

I could leave QEventId alive as an alias and keep this file untouched, but that keeps two vocabularies for one event space, which is exactly what causes mismatches. Changing the references directly is cleaner. The key detail is keeping Init and Cleanup symmetric: if registration moved to a new key while unregistration kept the old one, the handler would never be removed and would keep firing after Cleanup. I change both together and keep the JudgeRef-then-send ordering in the remind handler exactly as it is.

Beyond this file, every sender and listener of these four events has to be on QEventType as well; I need to check each one rather than assume the rename is complete. A test should register via Init, send each of the three inbound events and check that the matching handler runs, then call Cleanup and check that none of them fire. Another should trigger a remind change and check that a listener on EVENT_REMIND_CHANGE sees the updated ref flags.